GetFilePerHttp is documented to return an empty string when its size probe fails, but when the probe yields nothing the method keeps going as if a download were available. It should give back "" whenever the probe fails, because the size is unknown or above 25 MB, so callers can skip the file rather than crash.

In the branch where the method sets lbDownload to true, it calls checkFileSize(strEncUrl) and assigns the result to stream. Nothing checks that result before the download continues. When the probe fails, stream is probably null, and m_HttpWebResponse, which checkFileSize presumably fills in, may be null too. The later code then most likely fails on a null reference. The doc comment promises "" in this case, so the code does not match the contract. The comment also ties the failure only to size <= 0, while the probe can fail for an oversized file as well.

The fix is a direct guard right after the probe: if either stream or m_HttpWebResponse is null, return "". I check both because the later code probably uses the response as well as the stream, and one could be set without the other. I leave the probe itself alone. I also update the doc comment to say the empty return covers both an unknown size and a size above 25 MB. A test should point at a URL whose probe fails, and at one that reports an oversized file, and assert that the method returns "" without throwing. It should also confirm that a normal small download still returns a path.